The contact import page sends the database connection string, password included, to the browser inside its __VIEWSTATE hidden field. Anyone who decodes that field can read the credentials. The page should keep the connection string on the server, and uploading and previewing a spreadsheet should keep working as before.

The ImportContacts.aspx page appears to keep the connection string in state that the page serializes into __VIEWSTATE. That is probably through its list controls or a data source they bind to, so the value can be reused on postback. ViewState is only base64-encoded, so the "Password=" fragment is readable as plain text after decoding. I want the lists to get the connection string from configuration on the server on every request, so it never goes into page state. I could turn on ViewState encryption instead, but that still sends the secret to the client, and it depends on machine-key setup. Keeping the value out of page state entirely is simpler.

The test fits best in I01_UploadPreviewsTheSheet. It should fetch the page, pull the __VIEWSTATE value with a regex, base64-decode it, and assert that "Password=" does not appear in the UTF-8 text. The existing file-upload postback then checks that the sheet list ("People$") and the preview rows still render. That matters because the lists have to rebuild their data on postback without the value that used to come from ViewState.